The register entries query handler blocks on the service's task instead of awaiting it. When the service fails, the caught exception is a wrapping AggregateException rather than the real error. It should await properly so callers see the original exception.

Right now the handler calls GetRegisterEntries on the IRegisterService and reads data.Result before passing it to Result<List<RegisterEntryDto>>.SuccessAsync. Reading .Result blocks the thread inside an async method. If the task faults, the catch (Exception ex) block receives an AggregateException, so any handling or message built from ex probably describes the wrapper and not the underlying failure. The method is already async, so awaiting the call directly is the natural fix. It lets the original exception propagate into the catch and stops the blocking. The scope from ServiceScopeFactory is still disposed after the awaited work finishes, because the using declaration covers the whole try block.

The balance and cashier report PDF handlers have the same pattern, so I'm changing them together and updating their comments to match. I could have unwrapped InnerException in the catch, but that keeps the blocking and only patches the symptom. A test should make the service's task throw a specific exception. It should then check that the catch sees that exception type, not AggregateException, and check that the success path still returns the entries.